EnemyManager's code for creating and refreshing enemies from server snapshots reads fields that the enemy message class in DataResponsePB does not have, such as spawn point, target position, skin, facing, state, teleport and attack data. The project does not build. It should compile, and any field the messages do not carry should sit at a harmless default.

The enemy message class today holds values like _maxHp, _unActive and _typeMove. EnemyManager now reads much more from the same object, including IdPos, PosTarget.Cx/Cy, IdSkin, Direction, SizeSkill, State and Tp, and it probably reads the HP level, attack loads, crit flag and outside-map flag too. This version's messages carry none of these. I could cut those reads out of EnemyManager, but they feed EnemyProperties, Enemy.SetData and Enemy.UpdateData, which are being built around them. I could also extend the wire format, but nothing sends these values. So I am adding plain auto-properties, each with a comment saying it stays at its default.

Defaults need care. EnemyManager dereferences PosTarget.Cx without a null check, so PosTarget starts as an empty PositionPB. NormalAtk also starts non-null, since its load is probably read. Skill stays null, so any place that reads it still needs a look for a null guard. A test should check that a freshly parsed message has a non-null PosTarget and NormalAtk, and that RenewEnemy runs on it without throwing.